The import code is split into several partial pieces of one class, but the piece that handles file conflicts, duplicate checks, ABC imports and list updates still uses member names that the shared fields and the other pieces do not define. As a result the importer does not build. This piece needs to use the same connection handler, cancel check, duplicate and update options, import routine, error tracking and file counter as the rest. Existing behaviour must stay the same: duplicate detection, cancellation after a pending lookup, rename dialogs and the bookkeeping on failure.

This piece of the importer resolves a file against the device. It builds the target path, then asks the connection to check whether the file exists. The callback stores the result in FileExistResult and sets Semaphore, and the method waits on Semaphore.WaitOne(5000). It then checks for cancellation and decides among reuse, update, overwrite, rename and skip, based on Mode, ProcessAllUserActions and the duplicate options. It also handles the MSF update case, the ABC import path and UpdateList. Every one of these steps names a member that nothing defines anymore: DupCheckFiles, SongRequestTokenSource, AvoidDuplicatesIfFileMatches, UpdateExistingOnFileMatch, HandleUpdateAudio, HandleUserAction, HandleUpdateSongsMsf, AddFiles, importErrors, NumErrors and Import.

The cause is that the shared declarations for the class now live in one place, and they use different names. The connection is transferManager, a ConnectionHandler. Cancellation goes through _importListener. The options are AvoidDuplicates and UpdateOnMatch. Failures go into _failedFiles and ErrorCount. The counter of files still to import is _filesToImport. The other pieces already call ProcessFileImport with four arguments, the last being metadata or null, and use BottomView as the dialog owner. The simplest and least risky fix is to rename each use in this piece to the shared member. Keeping aliases or duplicate fields would give the class two sources of truth for the same state, and the conflict logic depends on that state being shared. For example, ProcessAllUserActions is set from the conflict dialog's ApplyToAll in another piece and read here.

The handlers also need a look. I map HandleUpdateAudio to ImportMedia, HandleUserAction to HandleUpdateSelection, and HandleUpdateSongsMsf to ImportMovedFile. These are probably defined in the other pieces with the same parameter lists: (filePath, newPath, song3), (Mode, filePath, newPath, song3) and (path, songsDup, offset, input). I need to confirm that before building. AddFiles calls become ProcessFileImport with an explicit null for metadata, in both the ABC path (type 11, abcFile.NumPages) and UpdateList (1 page, type 0). The RenameFileDialog in both places now receives transferManager instead of DupCheckFiles, since it probably checks new names against the device the same way.

Two using directives change as well. AbcReader is a type inside MobileSheetsPro, not a namespace, so the plain using is wrong; a static using exposes its nested members. I also add an alias that maps File to MobileSheetsPro.File, the same alias the other pieces now carry. That is probably there to keep File from resolving to another type of that name, since this piece uses File in signatures such as UpdateList(List<File> ...).

Edge cases to keep intact. The cancel check has to stay after the blocking wait, because a cancel can arrive while the lookup is pending; the second check inside the identical-file branch also stays. An orphaned file at the target path with no songs using it is still a conflict, not a reuse. When songs already use the file and updateAudio is set for an MSF, the code runs the audio update, sets Mode to 3 and returns an empty string. On ABC failure, the error line with the reason is appended, and the name and count go to the failure tracking. On a failed add, UpdateList lowers the pending counter, and downloaded files are removed only then.

A test should first confirm that the class builds. It should then cover these cases: a cancel during the existence lookup returns an empty string; an identical file with AvoidDuplicates reuses the existing path instead of prompting; UpdateOnMatch with existing songs on a non-MSF file sets Mode to 3 and returns an empty string; a failing ABC import adds one entry to the failure list and raises ErrorCount by one; and a failed UpdateList lowers FileCount by one.